Some menus' attachments, such as circulars decisions and the employee archive, are stored together with workflow request files, but they need to be kept apart from them. Whether files are stored in Azure also needs to be configurable through a workflow config parameter. Both changes let storage be organized and switched without code edits.

Right now the namespace DAL.Workflow has an enum ending with MultiLocation = 4. It also has the partial class ConfigParametersKeys, which holds keys such as WFPermissionMissionNo, SyncYear, WFGuarantor and LocationManadatory, each built with nameof. Nothing in it names the menus whose files must not mix with request files, and there is no key that says whether the workflow works against Azure. Callers probably pass bare ints or strings for these today, or cannot express them at all.

I'll add a SystemMenu enum with fixed values, CircularsDecision = 1 and EmployeeArchieve = 2. The values are set explicitly because they will probably be saved with the files, and they must stay stable. I keep the existing misspelling style rather than renaming anything. I'll add WFWorkedAzure next to the other keys, using nameof like its neighbours, so the stored key matches the name. The storage code and the seeding of config parameters still need a look so they use these. A test should check that files from these menus resolve to a different location than request files, and that the Azure flag is read from this key.